In the X-axis mover script, the scratch field `_tmp_v3` has a name that says nothing about what it holds. Each frame it carries the transform's position with a rewritten x, which is then assigned back. Give it a name that states its purpose, so readers can follow the update logic. Behaviour must stay exactly the same.

Each frame while `_move` is set, the update copies `_transform.position` into `_tmp_v3`. It advances `_nowTime` by `Time.deltaTime`. Once `_nowTime >= _AllTime`, it snaps x to `Position`, writes the vector back and sends `FinishEvent` to `EventTarget` when both are non-null. Otherwise it lerps x from `_position.x` toward `Position` by `_nowTime / _AllTime` and writes the vector back. The field is in effect the position about to be applied, and `_newPosition` says that. I keep it a field rather than making it a local. A local would also work, since it is reread at the top of every frame. Still, a pure rename keeps the change minimal and leaves nothing to question about allocation or state.

The field is private, so the rename should stay inside this class. I still need to check for any reflection or string lookup by name. A related cleanup renames `_obj` to `_closingView` in `ESCController`, so I keep the naming style consistent. Nothing in the logic changes. Any test should only confirm that x still ends exactly on `Position`, that y and z are kept, and that the finish event still fires.